Callers of SendImmediateInboundRouteItemRequestMessage always have to pass persistRequestParams, even though most just want a one-off request for a route's visits and jobs. Non-persisting calls should be able to leave that argument out, while existing callers keep working unchanged.

The helper broadcasts two SendImmediateInboundRequestMessage instances, one for RouteVisitEntity and one for RouteJobEntity. Each gets the same routeItemParams, owner and persistRequestParams. It is used when the caller does not know the route's specification. Right now persistRequestParams is a required bool, so every call site has to spell out the flag. The plain, non-persisting request should be the easy path. I'll make it an optional parameter that defaults to false. That is simpler than adding a second overload that forwards false, and it keeps existing calls that pass the flag source-compatible.

The default only applies where callers leave the argument out. Explicit true or false passes through exactly as before, and the two broadcasts do not change. Optional defaults are baked in at the call site, but the method signature itself is unchanged, so anything compiled against the old signature keeps working without a rebuild. A test should check that a call without the flag broadcasts both messages with persistRequestParams set to false, and that an explicit true still reaches both.